The GlacialListView column and sub-item collections expose members with meaningless names such as eba, atk and btz. Callers like FolderListDialog are hard to read and unlike ordinary .NET collections. The API should use conventional, self-describing names and indexing so the code reads naturally.

The column collection wraps view.Columns, and its add method is called eba(text, width). Getting a column goes through atk(index), which returns a new GLColumn around view.Columns[index]. In the item collection, Add(string) fills the first column through item.SubItems.btz(text). Nothing in these names says what they do. Callers such as FolderListDialog end up writing Columns.atk(0).CheckBoxes, when a reader would expect Columns[0].

I'm renaming eba to Add. I'm turning atk into a get-only indexer instead of a method with a better name, because that matches the view.Columns[index] it wraps and standard collection use. I'm renaming the sub-item btz to Add, the same as the item collection's own Add. Behaviour stays the same, and the indexer still returns a fresh GLColumn wrapper on each access. Every caller has to move over together. That includes FolderListDialog's column setup, plus the button and ItemSelection renames done alongside. Other callers of btz probably need a look too. A simple test should check that Columns[0] after Add reflects the column's properties and that Items.Add(text) sets the item's text.